In the cooking UI, clicking a locked prop slot crashes when the cost table has no row for the next purchase (m_iAddSlot + 1). The slot list display already handles a missing row. The click should handle it the same way and just stop. Separately, recipe entries should show their name along with their icon.

When a locked slot is clicked, the purchase handler asks PropSlotCoastTable.GetProfile for m_eProp and pPropUser.m_iAddSlot + 1. It then goes straight on to the money comparison without checking the result. The comment even says that, unlike the display code, a missing row is not checked. If the table has no entry past the last purchasable slot, pPropSlotCoastPf is null and the next dereference throws. The simplest fix that matches the display code is an early return when the profile is null. The click then does nothing, with no popup or fallback cost. I am also updating the comment so it no longer describes the old gap. A test should click a locked slot with no cost row and see no exception and no change in money or slots. With a row present, the purchase should go ahead as before.

In the recipe list setup, m_pIcon is turned on for each filled entry but m_pName is not. The name can stay hidden after a reuse, so I turn it on next to the icon. The code that clears empty entries probably turns it off, but that still needs a look.